Table and pivot code builds ranges through RangeFactory using an enum value named PivotRangeKind.Cell. That name is misleading: most callers are ordinary table operations, such as inserting or deleting list rows, getting a row's range, an autofilter range, column totals and body ranges, and have nothing to do with pivots. Readers keep assuming pivot-specific behaviour where there is none. The argument that picks the range granularity should carry a neutral, general name, and every call site should use it, with no change in behaviour.

Right now every RangeFactory.FromItem and FromItems call, and the TableBodyRange constructor, takes PivotRangeKind.Cell as the third argument. In the list-row collection it appears when a row is added at the end, when several rows are appended, when rows are inserted at a position, and when rows are deleted. It also shows up in the table row, autofilter, table column and pivot table accessors. The value only says "treat this area as a cell range". The Pivot prefix is probably left over from where the enum was first needed, and it now misleads readers of non-pivot code.

I will rename the enum to SelectionScope and keep the member Cell, so each call site only swaps the type name. I considered adding a second enum just for tables and keeping the pivot one. That would give two types with the same meaning, and RangeFactory would need overloads or conversions. A single neutral name is simpler. The rename has to reach the enum declaration, RangeFactory's signatures, TableBodyRange's constructor, and every other user across the project, including any members besides Cell. Because nothing else changes, the insert and delete logic stays as it is, along with the ShowTotals and ShowHeaders adjustments around it.

Since the intent is behaviour-neutral, the existing table tests are the main guard. Adding rows with and without a totals row, inserting at position 0 with headers hidden, deleting rows, and reading the filter and pivot TableRange1 and PageRange ranges should all return the same addresses as before. A compile across the project confirms that no references to the old name remain.